When the menu closes, this state sets its next-state ID to the bare literal `int.MaxValue - 1` on two paths: the global shortcut path and the path that goes to the Room scene. Nothing shows that this number means "end the scene", so a reader has to guess, and the value can drift from the shared end-state definition. It should use the named end value instead.

Once `m_UI.IsMenuEnd()` is true, the update sets `m_NextState = int.MaxValue - 1` in two cases. One is when `GameSystem.Inst.GlobalUI.IsSelectedShortCut` is set. The other is the Room transit case, after `NextTransitSceneID`, `RoomBuyObjCategory` and `RoomBuyObjID` are filled in. The default case already uses a named value, `(int)eStateID.BackToTop`, so only these two spots are raw literals. They are hard to read, and if the end ID ever changes they silently stop matching. Other state classes are getting the same cleanup, with literal `GetStateID` returns becoming named constants such as `GachaPlayMain.STATE_MAIN`.

I'll use `(int)eState.End`. This is an end value shared across scenes, and that is a different thing from this scene's own `eStateID` list. I still need to check that `eState.End` really equals `int.MaxValue - 1`, or the behaviour changes. A test should confirm that both the shortcut path and the Room path still end the scene and move on as before, while the default case still goes to BackToTop.